The widgets opened from component buttons (video stream, chart, thermostat, year timer, date picker) each carry an identical copy of the logic that refreshes their button. That logic restores the saved graphic state, tints the circle behind the button, and applies the view mode and interactivity. Because of the duplication, any fix has to be repeated in five places and risks drifting. The goal is one shared behaviour, without changing what users see.

Today each widget's refresh_gui does the same steps. It reads graphic state 0 from _btn and, if it exists, applies it. It activates _background according to enableCircle and tints it with the state's colour at the skin's itemBackgroundColor alpha, or with the skin colour when the state is uncoloured. It then switches on viewMode. In the Hidden case both meshes become transparent. In every other case transparency follows isHide, interactivity follows isInteractive, and a non-interactive button gets textDisabledColor. Every input except the two buttons and the skin colours from syvelinGui3dSystem comes from the component GUI object, so I will move the logic onto syvelinEdenConponentGui as a method that takes the button and its background. I prefer that to a shared base class or static helper because the data already lives there.

Edge cases that must keep working: an absent graphic state skips the background handling. Hidden mode leaves isInteractive untouched. The date picker updates its text first, and the other widgets still need to be checked for the same pattern. A test should pin background colour, transparency and interactivity for each view mode.